Under Mono, shortcut-key settings that were never changed from their defaults come back empty after being saved and reloaded, showing up as an empty colour or string. Saved shortcut settings should read back with the values they held, so users do not lose their key assignments.

Right now the ShortcutKeysSettings constructor does nothing. SettingsSavingEventHandler has an empty body, and nothing in the constructor subscribes it to SettingsSaving. When Save runs on Mono, any property that still holds its default is written out as an empty value. On the next load that empty value reads back as an empty colour or string instead of the default. The fix is to hook SettingsSaving in the constructor. In the handler I loop over this.Properties and set this[property.Name] = this[property.Name]. Assigning each value to itself makes Mono write the real value, not an empty one. This is cheaper than listing the properties one by one, and it also covers properties added later.

The same defect probably affects the other settings classes. Properties.Settings and MySettings need the identical hook and loop. A test should set nothing, save ShortcutKeysSettings, reload it, and check that a colour or string property still equals its default rather than empty.